Several methods in the Horizon mission controller use cryptic local names for the same things. The mission's GameObject is called `MNS` in one place and `NeedeS` in others, and the list of candidate targets in `RandomlyAttackPlayerShip` is called `UA`. These names don't say what they hold, and the inconsistency makes it harder to see that the rescue-count, status and reward paths all send to the same mission object. I'd like these locals given clear, consistent names so the mission and targeting logic is easier to follow and maintain. Behaviour must not change.

The controller repeats one pattern in four places. It takes `MissionS`, gets its `gameObject`, stores that in a local, and calls `SendMessage` on it with names like "NumberRescuedSet", "NumberOnBoardHorizonSet", "SetMissionStatus" and "SetRewardNumb". The text-building path calls the local `MNS`. The evacuation branch, the completion coroutine and the rescue-finish block inside `if ((bool)MissionS)` call it `NeedeS`. Neither name says what it is, and `NeedeS` doesn't even hint at "mission". A reader has to check each declaration to learn that every one of them is just the mission's GameObject.

I'll give every one of these locals the same descriptive name, `missionObject`. One name across all four sites makes it obvious that the reward tier, rescued count and mission status all reach the same receiver. That matters because the comments tie the reward thresholds in one method to the `ObjectAward` removals in another. I considered hoisting the GameObject into a field or a small helper, since the code plainly repeats the same lookup. That would change when the lookup happens, and it would matter if `MissionS` can be reassigned or destroyed between calls. The last site also guards with `(bool)MissionS` before touching it. So I keep each lookup local and where it already is, and change only the name.

In `RandomlyAttackPlayerShip` I'll rename the `UnityScript.Lang.Array` from `UA` to `targets`, because it collects the ships that may be picked. The filter stays exactly as written: a ship is added unless it is truthy and its `ShipStats.ShipType` is at most 1. The pick stays at `Random.Range(0, targets.length)`, which with int arguments excludes the upper bound. The comment about that bound still reads correctly after the rename. I won't touch `ShipNumb`, `thisShip` or the loop variables. They are either clear enough already or belong to a separate cleanup.

The main risk with a local rename in C# is scope. A name declared in a nested block can't repeat a name in an enclosing block of the same method. Each `missionObject` sits in its own method or its own `if` block, but I still need to confirm that no single method ends up with two conflicting declarations. I also need to confirm that no field called `missionObject` already exists, which would be shadowed and confusing. The compiler will catch the first. The second needs a quick search of the class. The message strings are all kept exactly as they are, since `SendMessage` dispatches by name and any typo there would only fail at runtime.

Nothing outside this file should need changes. These are method locals and can't be referenced from elsewhere. The public signature of `RandomlyAttackPlayerShip` stays the same, and so do all the field names like `MissionS`, `NumberRescued` and `NumberOnBoardHorizon`.

For verification, the project should build cleanly first. Beyond that, a test should pin down that the mission object still receives the same messages with the same values in each path. On evacuation it should get `SetMissionStatus` 1. On completion it should get status 2 together with the rescued count, the on-board count and the reward tier. The tier should stay 2 for 20 or more rescued, 1 for 10 to 19, and 0 below 10. A check on `RandomlyAttackPlayerShip` should confirm that ships with `ShipType` of at most 1 are never returned, and that every other player ship can be.